Saving the event settings form can move the event's start and end times, even when only the name or the maximum number of participants is edited. Saving should keep the stored dates exactly as they were unless the user actually changes them.

Right now the save handler builds start by taking model.StartDate, adding model.StartTime (or zero), and converting the sum to UTC with the user's time zone. End is built the same way from EndDate and EndTime. If the date picker value already carries a time of day, which probably happens when it is filled from a stored DateTime, the time is added on top of it. The result shifts by that amount on every save, even if the user never touched the dates. The fix is to take .Date of the picked date before adding the time, so the time component comes only from StartTime or EndTime. That keeps the existing split of date and time rather than reworking how the form is populated. It also leaves null dates null, and when a time is missing it still falls back to midnight.

The UTC conversion and the error logging around GetTimeZone stay as they are. A test should save the settings with only the maximum changed, to 75 for example. It should then assert that the stored Max is updated and that Start and End match what they were before the save. That would catch any drift whether the form values carry a time or not.